In the test host's static city, the port has only one ship and the airport only one plane. The game's port and airport controllers, however, expect a second vessel that comes in carrying the reward while the first one leaves with the shipped order. With a single ship or plane, the reward flow for trade jobs is not exercised as it is in the real scene. The port should get its two ships and the airport its two planes, so tests can check that a reward cannot be collected before the next ship or plane has arrived, and can be collected once it has.

Today `StaticCity` gives the port (15003) a single "Ship" part with `ShipController`, and the airport (15004) "addon2", "construction" and a single "Plane" with `OrderPlaneController`. When building each node, a part with a component is made by `FromPrefab(part.component)`, which loads "Prefabs/" plus the component's type name, then is renamed to the part name and parented under the node. Because the prefab is chosen by type, two parts that share `ShipController` would both come from the same "Prefabs/ShipController" prefab, so there is no way for a second ship to use a prefab of its own.

I add "Ship 2" to the port and "Plane 2" to the airport, each with the same controller type as the first. For the second ship or plane to be a distinct object, probably with its own setup, the prefab has to be picked by the part's name rather than by its type. So `FromPrefab` takes the name and the component type and loads "Prefabs/" plus the name. The other approach the code suggests, instantiating the type's prefab twice and only renaming it, would leave the second vessel identical to the first, and one prefab per type cannot express that difference. This also means the prefabs "Prefabs/Ship", "Prefabs/Ship 2", "Prefabs/Plane" and "Prefabs/Plane 2" must exist under those names, which still needs a look. The scene objects loop passes `sceneObject.Name` so those keep loading by type name as before. Parts with a null component are still created as empty objects named after the part.

Elsewhere, boot has to clear the static `ShipArrived` and `PlaneArrived` events on `ShipController` and `OrderPlaneController`, just as it already resets the event hub. Otherwise a menu left open by an earlier boot would still hear the new vessels arrive.

The tests should pin down the timing of the reward. Right after an order ships, pressing collect reward on the port menu, and likewise on the airport menu, and then running a few frames must leave cash unchanged, because the next ship or plane is still on its way. After it arrives, collecting the reward must pay out.